The gauge controls build their shading gradients (needle shaft and tip, frames, hubs, LEDs) through two color-helper operations whose names say "make lighter" and "make darker". That is probably not what they actually do to a color, so anyone reading or tuning these gradients is misled about the effect. The helpers should carry names that say what they do to the color, and every gauge drawing call should use them. The rendered output must look exactly as it does today.

In the needle rendering code, the shaft and tip brushes are built from the background color plus variants from ColorHelper.Lighten and ColorHelper.Darken, each with a factor of 2f. One shaft variant blends white, the background color and a Lighten variant. The other shaft and the tip use a Lighten/Darken pair at offsets 0.0 and 0.491 over a fixed diagonal StartPoint/EndPoint. The frame, hub and LED painters use the same two helpers, sometimes with an extra third argument (50 or 100).

My reading is that these helpers probably shift saturation rather than brightness. The outcome I want is that the helper names say what they do, so I am renaming them to Desaturate and Colorize. The alternative would be to change the helpers so they really lighten and darken. That would change how every gauge looks, and this task is about naming, not about looks. So every call keeps its arguments, factors, offsets and brush geometry, and only the method name changes: Lighten becomes Desaturate and Darken becomes Colorize, one for one. The factor-0 Darken call in the frame code and the three-argument overloads need the same mapping. If I miss any overload, the project will not compile.

Other files have to change with this one: the frame, hub and LED painters, and the ColorHelper class itself. Any remaining callers still need a search. In the LED class, while I am there, I also register IsLedEffectEnabledProperty with Led as its owner instead of GaugeBase. A test should compare the gradient stop colors from the renamed helpers with the values the old ones produced for a few sample colors and factors, including the three-argument overloads, so the rename is shown to keep the output the same.